In the PvP test file, the condition that means "it is the player's lead's turn and a card can be tapped" is spelled out in full in three places. It appears in the routine that plays out a match from the HUD and in two tests that wait for the lead's turn. The three copies are identical today, but if the meaning of "the player may act" changes, each copy has to be updated by hand and they can drift apart. I want the condition stated once and reused, with no change to how the tests behave.

Right now the check is written out inline three times. It is CurrentTurn equal to the lead, the lead's ActionPhase equal to PLAYER_ACTIONS, and the lead not InAction. One copy sits inside the match-driving loop, where it is also guarded by a null check on lead because BattleManager or the actor may not exist yet. The other two sit inside Pump lambdas in the tests that lower the enemy's health and that time out the lead's turn. All three test exactly the same three things.

The problem is duplication, not a bug. The three copies are long enough that a reader has to compare them to be sure they match. Any later tweak, such as another phase or flag, could reach one site and miss the others. That would make one test wait on a different condition than the routine that drives play.

I'll add a small static predicate, CanPlay(ActorController lead), next to the other helpers, with a one-line summary. I'll call it from all three sites. The null guard stays at the call site in the match-driving routine, so the helper assumes a non-null lead. In the two tests, lead comes straight from GetPlayerActor and is already used without a null check, so nothing changes there. An expression-bodied static method is the lightest fit. I could extend Pump or write a "wait for lead turn" helper instead, but the match-driving loop uses the condition in an if rather than a wait, so a plain predicate serves all three callers. The assertion messages stay as they are.

This is a pure refactor inside the test file, and nothing else needs to change. The existing tests already cover the behaviour: they should still reach the lead's turn, send the action that ends the match, and record ACTION_TIMEDOUT after TurnTimedOut. Running them unchanged is the check that the shared predicate matches the old inline conditions.